Building a PopDialogArg for an informational popup, or a dialog with no cancel handler, still means passing explicit null callbacks. Callers should be able to leave out callbacks they don't care about, so these call sites become shorter and easier to read, with no change in behaviour.

PopDialogArg has two constructors. The full one takes title, ok, cancel, msg, onok and oncancel, all required. The one-button one takes title, msg, ok and onok, and chains to the full one with String.Empty for the cancel text and null for OnCancel. Callers that want no reaction to a button still have to write null, so many call sites probably carry trailing nulls that add nothing. I'll give oncancel a default of null on the full constructor and onok a default of null on the one-button constructor. Null is already what the chained call passes for a missing cancel handler, so the defaults match existing meaning.

The main risk is overload ambiguity. The full constructor still needs at least five arguments and the short one at most four, so no call can match both. The confusing argument order noted in the summary stays the same. Call sites that pass trailing nulls can drop them, and that cleanup is probably the other part of this work. Whatever fires OnOk and OnCancel when a button is pressed needs a check that it already tolerates null. A test should build both forms without callbacks, check that CancelText is empty and OnCancel is null for the short form, and check that dismissing either dialog does not throw.